If the player restarts from the pause menu right after a new path piece appears, reused pieces can come back without their coin pattern. The run continues over bare platforms. Every piece the player lands on after a restart should carry an attached pattern with coins, however soon after a spawn the restart happens.

In PlatformScript, the enable path stores the spawning coroutine in spawningObjectOnEnable and starts it unless the piece is a starter. PatternController keeps its own spawningCoroutineVar the same way. When a restart disables a piece while that coroutine is still mid-spawn, Unity stops the coroutine, but the handle stays non-null. The piece is pooled, so on reuse the logic probably treats it as already spawning and never creates a pattern. My fix is to clear both handles in the disable cleanup, because the disable is what kills the coroutine. The other route would be to stop and null the coroutines from the restart code. That covers only one cause of disabling, so I'm not taking it. Starter pieces keep their non-null field only until disable, and I'll update the comment to say so.

The test starts a run and waits frame by frame until the count of active PlatformScript children under trActivePath changes. Then it pauses, restarts and confirms at once. After that it steps the player across up to 10 newly reached pieces and stops early if the player dies. For each piece it asserts that patternAttached is non-null and that attachedCoins is non-empty. At the end the status must still report running=True.